The basket editor applies EtherCAT location rules to baskets of every protocol. When a Profibus or Modbus basket uses device and item IDs that also exist in the EtherCAT lists, its item locations get recomputed, and the Location box can be disabled. A typed location is then lost and cannot be re-entered. Those rules should apply only to EtherCAT baskets. Separately, under Mono, committing or cancelling a basket, or cancelling the device dialogs, can wrongly show the "changes will be lost" prompt or close the form twice. Both dialogs should close cleanly, prompting only when unsaved changes would really be discarded.

When the basket list is loaded, the form calls populateBasketItemsLocation for every protocol. Every item found in the EtherCAT item list and not modular gets a recomputed location, replacing any typed value. BasketItemsLB_SelectedIndexChanged looks up mainForm.findECATdevice(basket.deviceID) and disables LocationTB whenever that device has deviceProfile 1. Both checks match on IDs only, so a Profibus basket whose device ID 1 and item ID 5 also exist as EtherCAT entries is treated as EtherCAT. I'll gate the populate call and the LocationTB disable on protocol == ProtocolType.EtherCAT. I'll keep the device lookup as it is, because the index is only read inside the guarded condition. The EtherCAT path after adds in AddBut_Click already targets EtherCAT, and I'll leave it alone.

The closing problem comes from Mono's ordering. A button's DialogResult closes the form, and FormClosing runs before the Click handler. So CancelBut_Click calling this.Close() closes again after the form is already closing. Commit raises FormClosing while basket still differs from oldBasket, which brings up the prompt. I'll drop the explicit Close in CancelBut_Click and rely on the button's DialogResult. In FormClosing I'll skip the prompt when DialogResult is OK. Cancel and the window close box still compare basket against oldBasket and prompt. The device form and the device-profile form need the same FormClosing guard and the same Cancel cleanup. In the semi-profile item dialog, CommitBut loses its designer DialogResult and sets DialogResult = OK at the end of the handler, so a validation early return keeps the dialog open. That also makes the validationFailed flag unnecessary there. Other dialogs probably need the same review.

For tests, I'll drive the dialogs modally. The first test adds a ModbusTCP basket with AddAll and checks its ID, device and items after Commit, with no prompt. The second edits a Profibus basket whose IDs collide with an EtherCAT deviceProfile 1 device and semi-profile item. It asserts that LocationTB stays enabled and that the stored itemLocation is 1, not a recomputed value.